Three problems show up when replaying a recorded dance video. The long camera path is chosen by counting the saved design slots instead of the moves in the recording being played. Objects that were paused stay silent after playback is stopped during a pause. A reset can leave the dance still marked as in progress. Replay should use the recording's own moves, keep its audio, and start fresh each time.

Right now the effect count loop walks the length of animIndexList but tests gameData.designDanceDataArray[i]. So the choice between cameras depends on the current design data and not on the recording. It can also run past the end of that array if the two lists differ in length. I'll count the recording's own entries, keeping the skip for values below zero, and leave the rule that exactly 8 picks the long camera path. The comment should describe what the loop really counts.

The pause-exit branch clears isPause and calls ResumeGame. The later PauseAnimBgMusic(false) runs only after the music has been cleared, so object sounds held by the pause are never released. I'll unpause them right in that branch and note the reason beside it. Also, the reset clears closeVideo, timeRecord and paused but never isProcessDance, so I'll clear it there. A test should pause, stop, replay, and then check object audio, camera choice and the dance flag.